A parallax background placed above zero height gets dragged toward zero on the first frame. The target height only accounts for the camera's rise scaled by ParallaxAmount, so the starting height is lost. A background should keep its placed height and only move as the camera rises.

In LateUpdate, CircularBackgroundCamera lerps its Y toward (MainCamera.y - _heightDiff) * ParallaxAmount, using Speed as the lerp fraction. That target has no term for where the object started. It works for a background sitting at zero. But one placed at y = 2 with the camera not yet risen is pulled down toward 1, and with Speed 1 it snaps there in one frame. The fix is to anchor the target at _initialPosition.y and add the camera's scaled rise on top: _initialPosition.y + (camera.y - _heightDiff - _initialPosition.y) * ParallaxAmount. I also update the comment above it. The TopLimit wrap back to the start should probably still fit, but it needs a look.

For the test I add a second background at y = 2 with Speed 1, ParallaxAmount 0.5 and a high TopLimit. After one frame it should still be at 2. After the camera rises by one, it should be at 2.5.